The generic repository's add operation inserts every writable property of the entity, key columns included. Several new tables use a database-generated identity `id`, such as the export document schedule and destination parameter tables and the pre-export file table. For these, the insert would send the entity's default key value instead of letting the database assign it. The caller also never learns the id the row received. Inserting such entities should let the database generate the key, and once pending changes are saved, the generated key should be written back into the entity.

Right now `Adicionar` builds an INSERT over all of `Colunas`, meaning every public, instance, writable property. It queues a closure that calls `contexto.Executar` with those values, and the closure runs at save time. For an entity whose `[Key]` also carries `[DatabaseGenerated(DatabaseGeneratedOption.Identity)]`, the `id` column is included in the INSERT. The entity's default value is passed into it, so the database never generates the key. Nothing reads the generated value back either, so callers who need the new `id` to link child rows have no way to get it.

I'll detect the identity key once, in the static constructor next to `Chaves`. I'll take the first key whose `DatabaseGeneratedAttribute` option is Identity and keep it in a static field `Identidade`. In `Adicionar` I leave that column out of the column list and the parameter placeholders. When there is no identity, the behaviour stays as it is now: a plain `Executar`. When there is one, I append `RETURNING` with the quoted column name and run `contexto.ExecutarEscalar`. I pass the result through `BancoContexto.Converter` to the property type, because the provider may return a different numeric type than `long`, and then set it on the entity. All of this stays inside the pending closure, so the write-back happens during SaveAll, not at the moment `Adicionar` is called. `RETURNING` fits the PostgreSQL-style `public` schema better than a separate currval query, and it uses a single round trip.

One edge case is a composite key with one identity part. Only that part is skipped, and the rest are still inserted. Another is an entity with several identity keys. `FirstOrDefault` handles only the first, which is acceptable for these tables. I still need to check that `ExecutarEscalar` and `Converter` are reachable and that they handle conversion from a boxed `long`/`int`. A test should insert an identity entity, save it, and assert that `id` is populated and non-default. It should also confirm that non-identity entities still insert every column.